Ground placement should work with the engine's raycast as it is. That ray accepts no layer mask here, so the lookup should not depend on one. Ground within the given distance above or below the point should still be found, and the point itself returned otherwise.

Today GetGroundPosition starts a ray at distance above the point and casts it straight down, passing both a maximum length of distance * 2 and layerMask. In this engine the ray takes no layer, so that call cannot behave as intended. I will call the plain Raycast overload, which takes only origin, direction and hit, and then reproduce the length limit myself. I accept a hit only if Vector3.Distance(from, hit.point) is at most distance. Because the ray goes straight down from directly above the point, that distance is just the vertical offset. The window stays the same as before: ground up to distance above or below.

The cost is that layerMask is now ignored while staying in the signature. Any collider under the point can be picked up, possibly a vehicle or a trigger, and the callers probably still need a look for that. A hit farther than distance below falls back to the point itself. I will update the doc comment to say the mask is not applied. Tests should pin down three cases: ground inside the window below, ground inside the window above, and ground beyond distance, which should return the unchanged point.